The local client access entry cannot be created or restored cleanly. The context has no way to build one for a given role with its identity derived from that role's stamp. When the entry is deserialized from JSON, its role comes back unset. Access entries need to construct and round-trip like other role-keyed objects, such as user roles, so that saved security settings reload intact.

Today MonLocalClientAccessInfo holds a `_role` field, which is tied to the Role property through MonAspectSettings, but it has no constructor that takes a role. The sibling role-keyed types are being given paired constructors: an internal one that takes the context, the object and the instance options, and a private JsonConstructor that takes id, stamp and the object. MonUserRole and MonLinkedModule both follow this shape. I'll give the access entry the same pair. The internal constructor derives the id with MonStampId.CreateFrom(role) so that an entry is keyed by its role. The Json constructor takes the stored MonStampId and stamp and assigns `_role` directly, so Json.NET does not need a setter. I mark role NotNull on the internal path, because CreateFrom needs it.

I don't add MonUserRole's extra private (role, stamp) overload unless something here calls it. While I'm in the file I'll drop the Contracts, Bindings and Roles.Runtime usings, which look unused, after checking that it still compiles. A test should create an entry from a role, check that its id matches the role's stamp, serialize it to JSON, and confirm that id, stamp and role survive the round trip.